Several gaps in the bridge's array wrapper need closing. A two-dimensional array can be created and read back as a whole, but setting or getting one element by its flat index fails, because the index is treated as if the array were one-dimensional. Enum arrays only work when the enum is int-based, so a byte enum cannot be exposed at all. A struct that holds no reference directly, but does hold a struct that contains one, is wrongly treated as blittable and handed out as a raw pointer. Flat-index access on multi-dimensional arrays should work, enum arrays of any underlying type should be supported, and such nested structs should give no pointer. The tests should pin all of this down.

For an enum element type, the wrapper currently builds its pinned copy with `originalArray.Cast<int>().ToArray()`. Boxed enum values that are not int-based probably fail that cast, and even when it succeeds, the copy would have the wrong element width. `SetValue` and `GetValue` call `originalArray.SetValue(value, index)` and `GetValue(index)` directly. On an `int[,]` those calls need one index per dimension, so a single flat index does not work. The blittability check looks only at direct fields, so a class reference inside a nested struct goes unnoticed. The cache behind it is a plain `Dictionary` with no locking.

In the wrapper, I will build the enum copy with `Array.CreateInstance(Enum.GetUnderlyingType(elementType), ...)` followed by `Array.Copy`. That copy keeps each element's real width and does not need a cast per element. For rank above one, `SetValue` and `GetValue` will turn the flat index into per-dimension indices, in row-major order, through a small helper. The blittability check will recurse into non-primitive, non-static value-type fields by calling `IsBlittable` on an empty array of the field's type. That reuses the cache and avoids writing a second walker. Concurrent first calls can fill the cache from many threads, so I will switch it to a `ConcurrentDictionary`. Updating the doc comments is part of the same work.

In the tests, I will add a `Holder` struct holding an `object`, an `Outer` struct holding a `Holder`, and a byte-backed `Shade` enum. For the grid, I will keep its handle so the same array can be written and read back. On a 2×3 `int` grid, flat index 4 is row 1, column 1, so setting it to 7 must show up as `grid[1, 1]`. It must also show up at byte offset 4*4 from the element pointer, which ties the flat index to row-major memory layout. Reading it back through `GetArrayValue` must give 7 as well.

An array of `Outer` must report a pointer of 0, next to the existing cases for `string`, `ContactPoint2D` and `CharacterInfo`. A `Shade` array must give a pointer whose byte at offset 1 is 1, which shows that the copy holds bytes and not ints. I will rename the enum test to say "underlying type" instead of int. The thread-safety change is hard to test reliably, so no test will target it. The existing enum case still requires that `SetValue` writes through to the original `days` array.